The spawn manager currently places every pickup a pattern lists, regardless of whether the player has unlocked it. A brand-new player therefore meets boosts, jumps, shields and region warps on their first round. The world definitions' cloud settings are also ignored, so the clouds that the hint, the stats and the lighting expect never appear. On top of that, the leaderboard scores meant to float ahead of the ship during a round are never shown. I want locked pickups left out of the world, clouds laid in the regions that should have them, and in-world score markers that disappear once the player's score passes them.

Right now, when a chunk is populated, the spawn manager goes through its pattern's spawnObjects. It skips disabled entries, out-of-range class indices and definitions without a prefab, and instantiates everything else. Nothing asks the unlock state, so a Boost or Shield in a pattern appears from level 1. The WorldDefinition carries spawnClouds, alwaysSpawnClouds and cloudDensity, but the spawner never reads them. It also has no way of showing GameState's in-world highscores. The hint, the CloudsTouched stat and the shading all have nothing to react to.

For the unlock gate, I'll add a serialized array of PowerupPrefabInfo, one per pickup kind, each paired with its required ItemID. SceneBuilder fills it in for Boost, Jump, Shield and RegionWarp. Before a spawned object is placed, I check its prefab's Powerup component. If the component's type matches an entry's type, I ask mStatsLogic.IsItemUnlocked for that entry's item. Otherwise the object is unlocked. Matching by Powerup.type, rather than by prefab reference, keeps it working even if a pattern's SpawnObjectInfo points at a different prefab of the same kind. Coins, Pain and buildings have no matching entry, or no Powerup at all, so they pass through. I do have to guard the null Powerup case before reading .type.

Clouds follow each region, not each chunk. A region gets clouds always under alwaysSpawnClouds, or on a coin flip under spawnClouds. Rolling per chunk would scatter clouds unevenly, so I cache the decision per stage in a dictionary and clear it with the world in SetupWorld. Each cloudy chunk gets Mathf.RoundToInt(cloudDensity × 6) clouds, placed at random inside its grid square. I pool them, as buildings already are. The chunk's list is kept in a dictionary keyed by SpawnedChunk, so the recycle path can deactivate them and push them back onto the pool. The cloud prefab is a trigger box on LAYER_CLOUDS.

Player needs an OnTriggerEnter for that layer. It calls the existing NotifyHitCloud and gives the AvoidClouds hint once per round, using a touchedCloud flag that is reset when the round starts. SunPivot's shade raycast should include LAYER_CLOUDS too, so flying under a cloud darkens the ship as a building does.

For score markers, GameState starts GetInWorldPlayerHighscores with a callback into the spawn manager. Each FloatingScoreData becomes a sky message parented to the ship, at a fixed offset ahead, stacked upward by 20 units per marker so they don't overlap. Every Update compares roundStats.score with each marker. Strictly greater destroys the marker and fires onPass; equal keeps it. I iterate over a copy of the keys, since I remove entries while looping. The dictionary is cleared in SetupWorld, but the objects themselves are children of the ship, so I should check whether CleanupWorld or the ship's reset destroys leftovers across restarts. The player reference must exist before ShowScoreMarkers runs, which the round start probably guarantees.

Tests should pin down the following. At level 1, no Boost, Jump, Shield or Warp clones exist after a long straight run, while coins still score. After advancing to level 3, a boost and a jump charge appear and Space spends the jump. At level 7 the shield path works. The existing round test also changes, because the HUD is now hidden at round start.